On card D and the PRE card, every attempt's result box stays editable, even when the row already holds a passed attempt ("+") at an older age, which counts for the younger ones. Those marks, and all marks on a read-only card, should be locked against editing so they cannot be changed by mistake.

Right now the card D field builder gives each attempt a TextBox, with a two-way binding to the result column of the field's DataRowView when it has one, and nothing else. UpdateReadOnlyWhenIsPositiveResult only raises a property change on ElementList, which probably rebuilds nothing useful, so no box is ever locked. I want the decision made per field. DataContextForCardDTestField gets an IsReadOnly property that raises change notifications. The update method sets it when the card is read only, or when the same row has a "+" in a P-column of a higher age than this field's column. The builder binds TextBoxBase.IsReadOnlyProperty to that property, so the boxes follow it live and nothing has to be rebuilt.

The PRE card view reuses a single result box across fields, so its Bind has to clear the read-only binding as well as the text binding. It sets the new binding only when the field is not null. Deleted rows must not be read. Tests should check three things. An older "+" locks younger attempts only. A card read only locks every attempt. Clearing the "+" unlocks the younger attempts again.